The plug-in's own dashboard node, the one without the "MELDANOR: " collection prefix, does not show a site-wide summary. The controller treats the node's display name as if it were a collection name, so the page tries to show a collection that does not exist. Instead, that node should show health, installation and action-required counts for all client devices on the site. Clicking a bucket should list those devices even when no collection dashboard is open for them. The test fixtures should also stop using real vendor product names for device models and the manufacturer.

Today `DashboardController.EndInit` works out a collection name from the scope node. If the display name starts with `NodePrefix`, it strips the prefix. If not, it uses the whole display name. That fallback is the problem. The plug-in dashboard node has no prefix, so its own title becomes a "collection name". It then gets the collection-scoped `ScriptAndServerCommunicator(collectionName, …)` or `ScriptAndServerCommunicator(collectionName)`, and the page is seeded with a name that matches nothing. The two kinds of node cannot be told apart after that point.

My fix is to make the no-prefix case produce `null` and branch on that. A null name means the plug-in node. It gets the site-wide communicator, built with the connection when `ConfiguredCollections.Load()` returns any entries and without it otherwise. Prefixed nodes keep the existing configured/unconfigured choice. I prefer null over a special display-name check. The prefix is already what marks a collection node, so anything without it is, by definition, not a collection. The page JSON then carries `name: null`, which the page script probably needs to read as "summary". I still need to check how Dashboard.html handles a null name.

The tests should build exactly the object the controller hands to the browser for the plug-in node: `new ScriptAndServerCommunicator(InventorySite.Connection)`. They should not go through a separate helper that might not match what production constructs. I'll rename the summary test so it covers the whole path a user follows on that node. First, `GetConfiguredPluginDashboardLabels` returns "Devices Health Status" for `HealthStatus`. Then `GetAllDeviceCount` returns no error and the expected per-bucket counts (one each for good, fair, poor and no data) plus the installation and action-required arrays. Finally, a drill-down into a health bucket lists the right device.

For the drill-down I'll pick the Poor bucket, id "7", which in the fixture is KIOSK-01 alone. That device is the interesting case because no collection dashboard is open for it. The list must still come back, with its model, the "Devices" container label, and a `CollectionName` label that is JSON null, not an empty string or a leftover name. Note the id is passed JSON-quoted, as `"\"7\""`, while the installation buckets pass bare names like `CriticalInstallationsFailureCount`. Both forms should keep working.

The old Fair/PC-BRAVO drill-down in the drill-down test now overlaps with that, so I'll drop it. That test will only check that repeating the installation-failure drill-down gives no duplicates. The filter test searches by model, so its search term has to follow the fixture's new model names. It searches "Vireo" and must still return PC-BRAVO alone. It must also keep proving that PC-ALPHA's resource id, a substring of PC-BRAVO's, does not match.

In the fixture, I'll replace the device models with invented ones (Aster 14, Vireo Studio, Cobalt Tower 6, Lumen AiO 24) and set the manufacturer to IXVEVO. The collection-device test's expected model for PC-ALPHA changes to match. Separately, a registration test should load the node XML beside the plug-in DLL. It should check that the collection action adds a "MELDANOR: "-prefixed node, and that the plug-in node has no prefix, uses the same view type, and initializes with its own display name. That pins down the routing the controller now relies on.